Local variable names across the SIMS extractor groups mix snake_case, underscores and leading capitals (resultSet_valid, Lettered, doc_TT, pre_parents). Please bring them into line with the usual C# camelCase convention so the code reads consistently and is easier to maintain, without changing any behaviour.

In this GetValues, the rows come from PopulateFromReport for groupTable.TableName. Each row is checked, and if validRow holds and its end falls after AcademicYearStart while its start falls before AcademicYearFinish, it goes into resultSet_valid and a PeriodEvent is added to PeriodEventsList. The underscore suffix clashes with the camelCase used everywhere else, so I rename the local to validResultSet. It is method-local, so the declaration, the Add call and the return are the only places that change. The filter, including the strict end comparison that the nearby comment points out, stays as it is. This is naming only.

The same tidy-up applies in the sibling groups: simsPeriodInstances_valid, sims_lesson_Codes, Lettered, group_reference, the pre_parents field and the doc_TT/node_names_Date locals in SIMSParents. Renaming the SIMSParents constructor parameter keeps `this.` working. No new test is needed; the existing RunTest counts should stay the same.